The map checker has no way yet to show a war3map.j trigger as one unit: what registers it, which condition and action functions it uses, and their bodies. Without that, a whole-trigger Chinese pseudo-trigger view, a command-line printout and AI explanations all lack a common starting point.

This file already holds the helper that ends by returning an empty List<string>, and it sits inside namespace War3MapCheck. I want two small data holders next to it. One stands for a trigger found by its CreateTrigger call. It keeps its index and line, its gg_trg variable, the function it is created in, its event lines, and the raw TriggerAddCondition and TriggerAddAction lines. The other stands for a JASS function, holding its name, start and end lines and its body. For the condition and action names I keep the raw lines and work the name out lazily through JFromCreate.FnameOf, which reads the "function Xxx)" part. I store no parsed names, so the extractor only records lines and there is one parser for names.

Edge cases. A trigger with no condition, like the periodic Tick one, leaves CondLine as "". So FnameOf must cope with an empty string and return "" rather than throw. I still need to check that it does. Extract, FuncIndex and Render.Trigger use these types. The tests should check that the condition and action bodies ('AHtb', 200) show up in the rendered text, and that the CLI reports "共 2 个触发器".